Applying CPU ratio settings can crash the process when the real-time memory region was never mapped. Both the turbo-ratio-limit path and the single-ratio path write directly through RealTime_Address and then unmap it. When that address is zero, this write faults. The ratio update should still go ahead without touching or unmapping the region when no mapping exists.

Both branches cast RealTime_Address to a uint pointer and write a value through it. The turbo-limit branch writes 0xff, and the other branch writes the Ratio value. Each then calls NativeYccMethods.UnMapMemEx on the address. None of this checks whether the mapping succeeded. A zero address probably means the map call failed or was never made, and writing through it is a null dereference inside unsafe code. I could add an early return, but in the turbo branch the MSR read of MSR_TURBO_RATIO_LIMIT and the register update come after this write. Those should still run, so I only wrap the write and unmap in a check that RealTime_Address is greater than zero.

The guard compares with greater than zero. I should look at the declared type of RealTime_Address to confirm this comparison is valid and that no failure value other than zero is possible. A test should confirm that with an unmapped address, neither branch writes or unmaps, and that the turbo branch still goes on to update the MSR.